On the General settings tab, toggling "reconnect automatically" or "start automatically" can throw out of the checkbox handler. This happens when saving the settings or registering the log-on task takes longer than the configured wait, or when either one fails outright, for example because the settings file cannot be written or the system scheduler rejects the task. The user should get the normal error handling in both cases, never an unhandled exception from a UI event. The loading indicator should still turn off, and the tab should keep working for later toggles.

Both handlers start work with Task.Factory.StartNew, wrap it in a using block and call Wait(Settings.WaitToTaskTimeout). There are two ways this goes wrong. If the timeout expires first, the using block disposes a task that is still running, and Task.Dispose throws for a task that is not in a completed state. If the work itself throws, Wait rethrows it wrapped in an AggregateException, and the only catch is for VsException. So an exception raised inside the task probably never reaches that catch, and the wrapper escapes the handler. The finally block still calls ToggleLoading(false), but the exception continues up into the UI event.

I'll keep the timed wait, because the UI relies on it not blocking indefinitely. I'll drop the using and dispose the task in a finally only when IsCompleted is true, so a slow task is left to finish alone. I considered catching InvalidOperationException around Dispose, but that would hide the real cause. Waiting without a timeout would change behaviour. I'll also add a catch for AggregateException next to the VsException one and send it to State.HandleException. Both handlers, the settings save and the log-on task, need the same treatment.

The tests must show that nothing escapes in either path. For the slow path, I'll toggle both checkboxes while the waits are suppressed, so the tasks are probably still running when Wait returns. For the failure path, I'll replace the settings file with a directory so Save fails, and put a schtasks on PATH that always exits with an error, so adding the log-on task fails. In both tests I'll then restore the environment and toggle again, to confirm the tab still responds.